When loading soil ("ground") data from an RGE XML file, duplicates trigger a warning. Choosing Cancel at that warning currently wipes out all ground data the user already had. Cancel should instead leave the existing ground data exactly as it was before the load.

Right now the load path builds loadedGrounds from the RGE XML and calls gInt.MergeDataSets(this.rgeDataSet, loadedGrounds). That merge probably modifies rgeDataSet in place and returns a list of duplicate names. If dubs is non-empty, a warning appears with OKCancel. On Cancel, the handler sets rgeDataSet to gInt.CreateDataSet() and returns, so everything the user had is lost. Keeping the current rgeDataSet is not enough either, because by then it already holds the partial merge.

So I take this.rgeDataSet.Copy() before the merge and assign that copy back on Cancel. The early return stays, so nothing is saved and no holes are touched. A copy is simpler than undoing the merge or doing a dry run for duplicates. The copy is wasted on the OK path, but the cost is small. A test should load a file with duplicates into a non-empty data set, press Cancel, and check that the tables and rows match the state before the load.